When a layout loads, leaf elements (those without child nodes) are built on thread-pool tasks. They get created and configured off the UI thread, out of order with the rest of the tree, while theme loading already runs on a separate thread. Leaf elements should be built on the UI thread so Android views are touched there, as the framework requires, and layouts load reliably.

Right now the layout loader handles an element with nested children on the calling thread, so its subtree builds in order. A leaf element goes to Task.Run with an async lambda, so its creation and property setup run on a thread-pool thread. That thread touches Android views, which is not allowed, and the work can finish at any time. Before anything else I read DashoTypeFactory.AddProps into factoryGaveProps, because a load that finishes turns the factory's flag on. That early read still matters.

I'll send leaf work through DashoActivity.act.RunOnUiThread instead of Task.Run. On the UI thread it probably runs right away, and when called from the theme's loader thread it gets queued. Then the System.Threading.Tasks using is no longer needed. Because the image loader thread sets ImageBitmap, the common image control should redraw with PostInvalidate rather than Invalidate. A test should load a layout that mixes leaf and nested elements from a background thread, and check that views are created without thread exceptions and that the factory-props decision still holds per element.